Area-of-effect actions find no real targets today. The step that gathers the units inside an ability's area goes through a generic helper that does not search the simulation's entities by the area's shape, so area damage or healing never reaches the units it should. I want an area ability to hit every living unit whose position falls inside the configured circle, ring, cone or rect at the impact point. The result should be deterministic, and friendly scaling should still apply, so area abilities work in the RTS simulation.

Right now the area action fills the shared scratchpad through TargetFinderHelper.Find, passing only the attributes and a TargetFinderContext built from the source entity, impact position and direction. That path has no access to the entity system, so it has no way to walk the units in the world and test them against the shape. The RTS finder type that AreaOfEffectAttributes names is a stub. I'm giving it a real Find that takes the EntitySystem and appends a target for each alive entity with a PositionComponent inside the shape. Here I call it with entityProcess.EntitySystem. I prefer a static search keyed off the shape over growing the generic helper, because the shape tests are RTS-specific. Iterating in id order keeps the output deterministic. The caster is not filtered out; friendly damage is scaled by this caller.

The surrounding signatures are moving too. The target-creation call now takes the AoE target through an argument named accessory instead of overrideAccessoryTarget. HitEvent.EventPayload no longer takes a separate initiator, so the GetDamageInitiator lookup goes away and the payload is built from source, target, hit type and direction. The empty-scratchpad early return and the MaxTargetCount check after posting stay as they are.

A test should run Execute with a circle of radius 5 around the caster. It should confirm that the caster and a unit at (3,3) get enqueued actions while a unit at (6,0) does not. It should also check that the hostile unit keeps the full 0.75 efficiency and the caster is halved by FriendlyDamageScaler.